The device tests' save-as step breaks on mono when the file dialog remembers a last-used folder that no longer exists. Mono then shows a "folder is gone" message box first, and the step never reaches the save dialog. The step should answer that box and then save to the given path.

Right now SaveAs waits for a FileDialog, uses reflection on its private fields fileNameComboBox and openSaveButton, types the path and clicks Save. Mono's dialog opens in whatever folder it used last, even from an earlier run. When that folder has been deleted, mono first raises a message box saying so, and that box is probably what turns up instead of the FileDialog the step is waiting for. The step stalls, or clicks the wrong thing.

ChooseFile in the Curves tests already does the same typing and clicking through a Field helper, and it is gaining the same guard. So I reuse it here instead of keeping my own reflection copy, and I drop the System.Reflection import. The step becomes: if an OK-answerable box is open, answer it and report not done; otherwise hand off to ChooseFile. Two cases need checking: the box not appearing at all, and the box appearing once before the dialog. I also need to see whether nesting ChooseFile's own Answer check inside mine just repeats the work without harm.